When a client asks for information about a backup object that is not stored locally, the service takes the first element of an empty result and throws IndexOutOfRangeException, which reaches the client as a fault. The lookup should instead return null for a missing object, which is what the restore code expects.

Today GetBackupObjectInfo syncs the id to the local database through SyncToLocalDb. It then indexes the result of LoadBackupObjectInfos with [0], so when nothing matches it throws IndexOutOfRangeException, and that surfaces to the caller as a fault. I will use FirstOrDefault, which needs System.Linq. That way a missing object yields null, the same value the method appears to return when it never enters the lookup branch, since the return is outside it. I only load ObjectFileInfos through LoadObjectFile when an object was found. Catching the exception and turning it into a fault would keep the crash-like behaviour. Null is what the restores expect, so a plain null is the better contract.

Callers must now handle null. The CLI's DownloadBackupObject is being changed to throw InvalidOperationException with the Cli_BackupInformationNullError1 message. Other callers of GetBackupObjectInfo probably need a look for null handling. A test should pin down that an unknown id returns null without loading object files. It should also check that a known id still returns the first match with ObjectFileInfos populated.